Loading instanced LOD model parts from several threads can corrupt the shared cache of loaded parts or throw. The per-key lock only keeps threads apart when they load the same part. Concurrent loads of different parts should work reliably, with the cache staying consistent.

The current code takes a per-key lock object from partFlags.getFlag(key). Under that lock it checks loadedParts.ContainsKey, adds a new INInstancedLODModelPart when the key is missing, and reads the entry back through BCGeneralUtil.getValues. The per-key lock stops two threads from building the same part. It does nothing for two threads working on different keys, which can then read and write loadedParts at the same time. A plain dictionary is probably not safe for concurrent mutation, so this can corrupt it or throw.

I'll keep the per-key lock for deduplication and wrap each touch of loadedParts in a short lock on the collection itself. Building the part stays outside that collection lock, because construction may be slow and should not block loads of other keys. The check-then-add gap is still covered by the per-key lock. Other code that reads or writes loadedParts needs a look to see whether it should lock on the same object. A test should load many distinct keys in parallel and check that each key ends up with exactly one part.